The home screen controller keeps track of which bottom tab is showing, Recent Files or Help, in a private field named `_currentVissibleView`. The name is misspelled. That makes it harder to search for and harder to read next to the properly spelled enum `HOME_SCREEN_VISIBLE_VIEW_OPTIONS`. The recent file browser has the same kind of problem: its backing field `_recentFilefolderPath` has different casing from its public `RecentFileFolderPath` property. Both private names should be spelled correctly and consistently. Behaviour must stay exactly the same, so that future readers and text searches find these fields easily.

The controller stores the visible bottom view in `_currentVissibleView`. It has four uses. `loadHelpSubview` sets it to `HELP_VIEW`. `loadRecentFilesSubview` sets it to `RECENT_FILE_VIEW`. `MouseExited` compares it against each of those values before it resets the hovered button. The comparison keeps the active tab's button in its On state after the pointer leaves. The only problem is the misspelled identifier. A search for "Visible" finds the enum but not the field, and the doubled "s" reads like a typo waiting to be "fixed" somewhere else in a way that would not match.

I'm renaming the field to `_currentVisibleView` and updating its declaration, the two assignments and the two comparisons in `MouseExited` together. The field is private, so nothing outside this class can refer to it. The compiler will flag any use I miss, and that covers the whole risk. The doc comment above the declaration doesn't name the field, so it stays as is. While I'm at it, the recent file browser's `_recentFilefolderPath` becomes `_recentFileFolderPath` to match the `RecentFileFolderPath` property it backs. Only that property's getter and setter touch it. I'm deliberately not renaming the enum or any outlets. Outlets are tied to names in the interface files and the `Register` attribute, so renaming them could break connections that are resolved at runtime. Private fields carry no such link.

No logic changes. The build is the main check. Beyond that, a quick manual pass is enough: hover and leave each tab button while Help is visible and again while Recent Files is visible, and confirm that only the inactive button drops its highlight. Also confirm the recent file folder path still gets set and read.